The page classes get their Android context through a base-class member with an unclear name. Other pages reuse that same name, or a similar one, for generic view lookups and for the theme. Anyone reading this detail page has to guess what `base.YKT` hands to each `TableRow`, `TextView`, web view and frame, and what the account-row action passes when it starts an activity.

Every place that needs the context should use a plainly named context member, with no change in behaviour. Rows, titles, the HTML row, the map frame and the account action should all work exactly as they do today.

This detail page builds its whole layout in code, and every widget gets its context from `base.YKT`. That covers section title rows and their `TextView`, the label and value views in `CreateRow`, the row and `Pelvedor.DWWebView` in `CreateHtmlRow`, and the row and `FrameLayout` that holds the map under `MapContainerId`. The account row's click handler also passes `base.YKT` into `CDJ.G` with `accountName` and hands the result to `StartActivity`. Nothing in the file explains what `YKT` is beyond the fact that it is accepted where an Android context is expected.

The problem is readability and the risk of mixing things up. Across the page classes the same unclear names are overloaded. `((PN)this).YKT` is used as a context in some pages and as a generic `YKT<T>(id)` view lookup in others. In another hierarchy, `((OO)this).YIN` stands in for the context, the theme and a view lookup at different call sites. A reader cannot tell which meaning applies without chasing the base class, and a wrong guess is easy to make.

I want each call site to say what it means. Where a widget is constructed, it should be the context, so `base.Context` here. Elsewhere, lookups become `FindViewById<T>` and the theme argument to `HI.D` becomes `Theme`.

I considered adding a private context field in this class or threading a context parameter through `CreateRow` and `CreateHtmlRow`. A field would be a second source of truth that can go stale if the page is detached and re-attached. A parameter would widen every helper signature just to carry something the base class already owns. Reading the context from the base at the moment each view is built keeps today's timing. The layout code stays as it is, with only the member name changing.

The edge case to watch is what the new member returns relative to `YKT`. I assume it is the same object: an activity-backed context while the page is attached, and probably null after detach. That needs a look in the base class before I rely on it. If `Context` differed, for example by returning a wrapped or application context, themed attributes on `TextView` or the web view could change, and `StartActivity` from the account row could behave differently. If `YKT` can already be null in some path, `Context` should match rather than throw.

The other page classes need the same treatment: the episode and share buttons, the search controls `SE`, `RF` and `WC`, the filter bar `UB`, the preview web view, the pager indicator listener, and the compose layout with its `SB`, `AE` and `IR` views. The generic `YKT<T>` and `YIN<T>` lookups move to `FindViewById<T>`, and the theme argument moves to `Theme`. I still need to check whether any subclass overrides or hides these members.

For tests, I first want the project to build with no remaining references to the old names. Then, on a device, this page should render:
- section titles spanning both columns,
- label and value rows with the same margins and colours,
- the HTML row,
- the map frame at its dip height carrying `MapContainerId`.

Tapping the account row should still open the same activity for `accountName`. I also want a check that the context used for the views is the same instance the old member returned.